The stock-sheet detail lists (transfer, in, out, loss, inventory) offer "商品类型" (GoodsTypeName) as a searchable field. Filtering on it currently fails because the generated SQL refers to a goods-type table that the list query never includes. Searching and paging by goods type should work on every one of these lists. Rows whose goods have no type must still appear when no type filter is set.

In this transfer DAL, GetQueryField publishes fields whose qualified column names are dropped straight into generated conditions. The existing comment already admits that SL_GoodsType is referenced there but absent from GetFromSQL. GetFromSQL builds an old-style comma list: the detail table, Inv_StorageTransfer, Inv_Storage under the aliases Inv_StorageSrc and Inv_StorageTar, and SL_Goods. All link conditions live in GetWhereSQL. So any condition on the goods type field names an unknown table, and the count and paged list both fail.

I could add SL_GoodsType to the comma list and put its link into GetWhereSQL. That would be an inner join, though, and it would silently drop goods with no type or a dangling GoodsType, even when the user isn't filtering by type. Instead I'll attach it as a left join on SL_Goods.GoodsType = SL_GoodsType.SysID directly after SL_Goods. It has to sit last so the join binds to SL_Goods, and the text still ends in a table reference, so whatever follows keeps working. I also need to update both comments. The in, out, loss, inventory-data and inventory-detail DALs have the same gap and need the same fix. A test should run GetModelCount and GetModelList with a Like filter on GoodsTypeName set to a random name, and expect zero and empty rather than an exception, for each list.